Opening the garage's part list for a car slot that has no part fitted is broken. With the body slot empty and body recipes in hand, the icons for the list fail while they are drawn, because each one checks whether it is the part already fitted in that slot. The list should show one icon per held recipe, each with its sprite, rarity colour and upgrade cost, and it should log no errors. Players with an empty slot need this list to pick a part for it.

In `CarPartIcon`, the icon works out whether it is the part already in the active slot. It parses the slot index from the active car part's name ("CarPart" plus a number). It checks that `carData.carParts.Count` is larger than that index, then reads `.name` and `.lv` from `carParts[index]`. The count check guards against a list that is too short, but not against a slot that holds null. An empty slot is a real state: `car.carParts[0]` can be null. For such a slot the condition dereferences null and throws while the icon updates. I'll add a null test on `carParts[index]` inside the same chain, after the count check and before the name comparison. An empty slot then simply means "not the fitted part". I'd rather not rework the whole expression or cache the parsed index here. The short-circuit guard is the smallest fix, and it fits the style of the checks around it.

To pin it down, I'll extend the car test. It holds recipes "0:0" and "0:1" while slot 0 is still null. It builds a `CarUIController` with enough of the part panel for its Update to draw: the mask, build list, question mark, and a grid under a scroll view. It also sets a `CarPartIcon` prefab on `RePrefabController`. The test clicks "CarPart0", runs one frame, and checks that the grid has two children. On the body icon it checks the sprite name, the colour from `rareData[lv + 1]` and the cost label.

For the last assertion, that no logged error mentions `CarPartIcon`, the test needs one shared error log. `CampScene` keeps its own listener and list, so I'll make `CampScene.Errors` point at `GameBoot.Errors` and have the car test read that too. Other camp controllers have no scene here and may log unrelated errors, so the assertion filters on `CarPartIcon` rather than demanding an empty log.